Loading the slot parameter file currently fails with a read-parameter error whenever its item list does not hold exactly the expected number of slot entries. Files with a different number of entries should load normally. Only unreadable or malformed JSON should still be reported as a read error.

Today readParam in MutiCheckParamManager2 deserializes the JSON into a local currentCheckConfig. It then compares itemList.Count against UINT_COUNT and throws an InvalidOperationException when they differ. Only after that check does it assign CheckConfig. The catch block turns any exception into a read error; the existing test shows the code is READ_PARAM_ERROR. As a result, a well-formed file with fewer entries, such as the single-item one in the test, is rejected exactly like broken JSON.

I will drop the count check and assign the deserialized object straight to CheckConfig, with the existing try/catch still wrapping it. One side effect is that a missing itemList no longer fails here, because nothing dereferences it at load time. The code that indexes itemList by slot probably still needs a look for short lists. In the test, I rename SlotParameters_UnreadableOrShortFile_RaisesReadError to drop the "short file" wording and remove the short-file assertion. The test still pins that "{not json" raises READ_PARAM_ERROR.